The string fields on AppStrings carry placeholder names such as TextKeyA, TextKeyB and TextKeyF. These say nothing about what each value is used for. Reading AppHelpers, the message forms, the settings loader or the tests, nobody can tell that TextKeyA is the application's name and is used as the caption on every message box. A few numeric fields also have misleading names. Give the fields whose purpose is clear from how they are used names that say what they hold, and update every use. Runtime behaviour must stay exactly the same.

Every dialog helper in AppHelpers passes AppStrings.TextKeyA as the MessageBox caption. That covers ShowError, ShowWarning, ShowInfo, AskQuestion and ShowMessage, both the overloads that take an IWin32Window owner and the ones that don't. The comment on the first ShowError even explains that all boxes share one title because of this field. Outside these helpers, the same value sets the Text of MessageForm and MessageDialog, starts the link label text in MessageForm, is passed to SetTitle on the main form in GameTests, and is the folder name the settings loader appends to the documents path. All of these uses point the same way: the field is the application's name. So I'll call it AppName.

The cause is only poor naming. The values come from StringTable.GetString with numeric ids, and the field names tell a reader nothing. I won't try to read the table entries. I'll name each field only from how the code uses it.

I can do the same for the other AppStrings fields whose role is plain. TextKeyB is the table that CreateSettingsSchema adds first and that holds the note rows, so it becomes NotesTableName. TextKeyF is the options table the loader fills with defaults, so SettingsTableName. TextKeyG is the state table with a single admin row, so AdminTableName. Others become AppDataFolderName, the file-filter fields, IdentifierFormat, DataFileName, ConfigFilePath, HistoryTimeFormat, OpenFileTitle and SaveFileTitle, each chosen from its use sites. The numeric fields SmallSize and LargeSize are really minimum dimensions, so MinWidth and MinHeight. ScaleFactor and DefaultInterval are really print and page margins. Fields whose purpose I can't establish, such as TextKeyC, TextKeyD, TextKeyE, TextKeyK and TextKeyO, keep their current names for now. A wrong name would mislead more than a neutral one.

I'm renaming rather than adding descriptive aliases next to the old fields. Aliases would leave two names for one value and let the opaque ones keep spreading. Since AppStrings is internal, the rename can't break anything outside the assembly. Only one thing needs care: every reference has to be found. In AppHelpers alone that is every MessageBox.Show call, plus the comment that names the caption field, which I'll also update so it doesn't point at a field that no longer exists. The settings loader, CreateSettingsSchema, the two message forms and the test helper need the same treatment. There are probably more references in other forms and in the printing code that uses the margin fields. A whole-project rename is the reliable way to reach them all, followed by a build so nothing stale is left.

There is one edge case to watch. These are static fields initialised from StringTable in declaration order, and I'm changing names only, not order or initialisers, so initialisation stays the same. The table names used to build and look up the DataSet keep the same string values, so settings files saved earlier still load, because the table names written to disk come from the values, not the C# identifiers.

For tests, the existing GameTests path already exercises AppName through SetTitle, so it keeps compiling and running against the new name. What a test should pin down is that behaviour doesn't change. A message box caption or form Text should equal AppStrings.AppName, and a settings DataSet built by CreateSettingsSchema should round-trip through the loader with the same table names as before. A passing build plus those checks is enough to trust a rename of this size.